Cancelling the CYVELIN setup dialog still changes the caller's options. If the user pressed Connect or Defaults before Cancel, the caller gets a replaced options table back. Cancel should leave the caller's options untouched, and only OK should hand back new settings.

Right now ShowCYVELINSetup runs ShowDialog and then always assigns m_htOptions back into the ref htOptions parameter. Connect, Defaults and OK each swap m_htOptions for a new table. So if Connect or Defaults has run, a cancelled dialog still returns that replacement table, and the caller keeps options the user backed out of. The doc comment even states this as intended behaviour. That contract is the problem. The simplest fix is to assign back only when ShowDialog returns DialogResult.OK. If the dialog is cancelled or closed any other way, the caller's reference is left alone.

I could instead have Connect and Defaults copy the table and keep it aside, but they already build new tables rather than changing the caller's in place, so guarding the hand-back is enough. I should check that those handlers really never mutate the caller's table before they replace it. I also need to rewrite the summary comment to state the new contract. A test should pin down two cases: press Defaults then Cancel, and the caller's original reference comes back unchanged; close with OK, and the new table is returned.